The grid column controller no longer builds against the host's current members. Its calls for posting selection notifications and for reaching the first and second entries use names the host no longer exposes, and the other controllers have already moved to the new ones. There is also a bug: changes to the selected pen style never show up in the cmbMakuhari combo, so the grid and the style config can disagree. Callers can clear the combo cells' items but cannot populate them through the controller. The controller should compile, stay in sync with the pen style, and offer both operations.

Today the controller keeps a static list of the row 0 cells that are shown, hidden and resized together. Two entries in that list, "ch017" and "lbl150", are written as literals. Every change handler ends with host.Post(new SelectionEventArgs2(ItemInfo.Style)). The ch018 and ch021 handlers first forward the event to host.FirstEntry or host.SecondEntry. The host's surface has changed. The other controllers now raise selection notifications through host.crt, for example the tool, page strip and quick filter code. So this file has to follow: Post becomes crt, and FirstEntry and SecondEntry become cpu and cps. These names are unclear to me, but they are what the host provides. I still need to confirm that cpu and cps expose OnSourceChanged with the same meaning as before. I also want to check that nothing else in the project still calls the old names.

The pen-style bug is a type mismatch. When the flags include SelectedPenStyleChanged, the code casts grid[0, "cmbMakuhari"] to CountedComboCellType. The cmbMakuhari change handler, however, treats that same cell as a ValuedComboCellType and writes GetSelectedIndex() + 1 into SelectedPenStyle. If the cell really is a ValuedComboCellType, the cast returns null, the null check swallows it, and the combo is never updated. The fix is to cast to ValuedComboCellType, the type the handler already assumes. I am not adding a fallback that tries both types. One cell type per cell is the contract, and silently accepting either would hide the next mismatch.

For the column list, the two literal names move to StringResourceLoader.LookupString, the loader the print controller already uses. This carries a risk. IsFirstColumnVisible checks only the first name, so if the looked-up string does not exactly match the cell name in the grid, the visibility check breaks without any error. That lookup needs to be checked against the actual cell names before I trust it.

The controller can clear the combo cells' items but cannot populate them publicly. I'll add a public LoadItems that calls PopulateFirstItems and then PopulateSecondItems, alongside the existing clear method. I still need to find out who should call it, and whether the populate methods can run twice without duplicating items.

A test should set SelectedPenStyle, raise the style-changed flags, and check that cmbMakuhari selects index SelectedPenStyle − 1. It should also cover the boundaries. The update applies only when SelectedPenStyle is at least 1 and no greater than Items.Count. At 0 or above the count, the visible branch falls back to SetSelectedIndex(0); I should confirm that this is the branch the makuhari path actually takes. Another test should change ch018 and ch021 and assert that the matching entry receives OnSourceChanged and that exactly one Style notification goes out through crt. Finally, the `updating` guard should still stop a reflected change from feeding back into the style config.